When an employee record in the cost-imputation files is copied from another object, the email address and the default-image setting come through empty. The copy should carry every field of the source, so that copied records keep both values.

The copy constructor in the ImputacionCostos.Ficheros namespace assigns fields one at a time from objSource. It takes FechaNacimiento, DNI, NroSeguridadSocial, Situacion, the category fields, SituacionFamiliar, Formacion and Moneda. It never assigns Email or ImagenPorDefecto, so both stay at their defaults on the new object. The likely cause is that these properties were added to the class later and the copy constructor was never updated. I add the two assignments next to the related fields: Email after NroSeguridadSocial, and ImagenPorDefecto at the end beside Moneda. One oddity is that Moneda reads from objSource.moneda in lowercase. I leave that as it is, because it is outside this task.

A reflection-based or serializer clone would avoid this kind of drift. But every other field here is assigned by hand, and I want to keep the code consistent and explicit. If ImagenPorDefecto is a reference type, such as an image or a byte array, the copy shares the source's reference. That matches how the other fields are handled. I still need to check that objSource's type really exposes both properties. A test should copy a populated source and assert that Email and ImagenPorDefecto match it.